The exercise base classes expose methods with misleading names. One overloaded name, Model, covers several unrelated setters, and Duration() actually returns the list of answer choices. Subclasses that build exercises are hard to read and easy to get wrong. Each call should say what it actually does, with no change in behaviour.

This exercise fills its answer list by calling Duration().Add(new Choice(...)) for each generated number. It also calls base.Model(m_intencities[range.GetLevel()]) twice: once in the constructor and again after SetModel builds the next question. Elsewhere, Model is also used for counted progress and for a float maximum, and Value() reads progress. One name standing for several unrelated operations is the root of the confusion. Nothing is broken at runtime. The code just lies about its intent.

I will rename rather than wrap, so no old alias lingers. Duration() becomes Choices(). The int Model on this base becomes SetCorrectIndex. The declarations in the base classes have to change together with every subclass that calls them. Several are affected, most with the same two call sites, and some with the progress or maximum variants. Arguments and call order stay exactly as they are, including the level-indexed lookup, which comments elsewhere describe as a choice count. That mismatch between comment and name probably deserves a later look. There is nothing new to test for behaviour. The build has to succeed with no leftover Model or Duration calls, and existing exercise tests should still produce the same choices and levels.